This class's import list pulls in several whole namespaces (Living_Monitoring plus the Communication, Communication.ExtendedModbus and Communication.Devices families). That makes it unclear where short type names such as InfoDevices come from, and it ties the class to namespaces it may not really need. It also risks ambiguous names as those namespaces grow. I want the device-info reading methods for isolators, the Nexus and sirens to point clearly at the Living_Monitoring info type, and the unneeded imports gone. Behaviour and the public method signatures, as seen by callers, must stay the same.

Right now the class imports Living_Monitoring, Communication, Communication.ExtendedModbus and Communication.Devices at the top. The reading methods LeggiInfoIsolatori, LeggiInfoNexus, LeggiInfoNexus_Aggiuntive, LeggiInfoSireneVR and LeggiInfoSirene all take a ref InfoDevices parameter, and that short name resolves only through the Living_Monitoring import. With that many namespaces open, the short name depends on whatever each one happens to export. A same-named type in one of the Communication namespaces would make it ambiguous or bind it to the wrong type. The Communication imports look unused here, so they are probably just leftover coupling.

I plan to drop the using for Living_Monitoring and the three Communication ones, and write Living_Monitoring.InfoDevices in full in each affected signature. I could add a using alias for InfoDevices instead. But there are only a handful of signatures, and spelling out the namespace at each one keeps the origin of the type visible where it matters, without adding another indirection at the top. A companion file in Centrale6 is getting the same treatment for Living_Monitoring and DorraLia.Living.ServerBus, so the approach stays consistent.

The edge cases are any other uses of InfoDevices or of Living_Monitoring/Communication types inside method bodies or elsewhere in this file. I still need to check those, because removing the imports breaks every unqualified reference. The compiler will list them, and each one gets the same full qualification. Callers in other files are unaffected, since the parameter type is the same type under a fuller name. A test should pin down that the project builds, that these five methods still accept a Living_Monitoring.InfoDevices by ref from existing call sites, and that they fill it exactly as before.